When saving target-audience tags for a background notification, the tags given are silently not saved if the notification has no existing tag list, and a missing tags list raises an error that is caught and turns into a null result. Saving should work for both first-time and follow-up updates, and a null input should be handled cleanly.

Right now the method loads the existing tags with GetBackgroundNotificationTargetAudienceList and only runs the diff when that list is non-null. When the repo returns null, probably for a notification that has no tags yet, the incoming tags are never inserted. The guard is also on the wrong variable. The code that follows loops over tags with foreach, so a null tags argument throws, gets logged, and the method returns null. The check belongs on the input, because that is the value the loop dereferences. I'll guard on tags instead of existingTags.

That raises a new edge case: existingTags can still be null further down, where the diff compares against it. I need to check that this code copes with a null existing list, either by treating it as empty or by checking at each use. If it doesn't, the earlier exception just moves there. Tests should cover three cases: no existing tags with the new tags inserted, null tags returning without an exception, and an ordinary diff against an existing list.